The component drawing code has many casts that do nothing, such as casting an integer expression to int before passing it to an SVG helper. They clutter the code and suggest conversions that don't happen. The casts should go, and the rendered output must not change.

In the LCD pinout drawing, the inner limegreen rectangle is placed at (int)(GRIDSIZE / 2) on both axes. The width and height are already floats passed straight to svg.createRectangle, so that helper probably takes numeric parameters that accept both forms. GRIDSIZE is probably an integer constant. If so, GRIDSIZE / 2 is already integer division and the cast adds nothing, while making a reader wonder whether a float is being truncated. The other LCD drawing routine already passes GRIDSIZE/2 without a cast, which supports this reading. I still want to confirm the declared type of GRIDSIZE. If it were a float, dropping the cast would change the offset for odd sizes.

I'll remove only this cast and leave the float width arithmetic alone. The same cleanup applies elsewhere: the connector and keypad pinouts, the LED matrix sizing, and the MASK_BIT_12 check. A test should confirm that the generated SVG for the LCD pinout has identical rectangle coordinates and sizes before and after.